The row-template loader classes nested in several OE views have meaningless short names such as mh, sy, gk and gl. Reading CustomerItem, PosCustDtlPage or PosDocumentInquiry_OEView, no one can tell which list a loader builds rows for. These classes should have descriptive names so the views are easier to follow and maintain.

In CustomerItem, both constructors, the parameterless-flags one and the quotation one, set SaleItemList_phone.ItemTemplate and SaleItemList_tablet.ItemTemplate to a DataTemplate built from new mh { root = this }.LoadDataTemplate. mh is a private nested partial class that holds a root reference back to the page. The name says nothing about what it builds. I am renaming it SaleItemRowTemplate, because it produces the sale-item list rows. The same treatment applies to sy in PosCustDtlPage, which becomes DocumentRowTemplate, and to gk and gl in PosDocumentInquiry_OEView, which become DocumentRowTemplate and ShipInvRowTemplate.

The class is partial, so every part of the declaration must carry the new name. That includes the nested declaration holding the root field and whichever part defines LoadDataTemplate. Both constructor call sites must change together. A comment in PosDocumentInquiry_OEView also mentions gk and gl by name and needs updating. I am doing a plain rename and not merging the loaders into a shared type, because each loader is tied to its own page's layout. Behavior does not change. A build plus a check that both the phone and tablet lists still render rows is enough to confirm it.